The play tests start a level by calling the level and scene managers directly: they set the current level, reset the game and switch to the game scene themselves. That is not what happens when a player taps a level's pod on the map, so a fault in the pod's own loading path could go unnoticed. The tests should reach a level the way the game does, and the basic play test should start from an actual tap on the map. Tests that change state before the level loads still need a hook to do so.

Today StartLevel launches on the map with the tutorial flags set and the save changed, then runs onMap, then copies by hand what a pod presumably does: SetCurrentLevel, ResetGame and SwitchToScene("game"). If the pod does anything more or in another order, the tests never see it. I want StartLevel to find the object named "Level_" plus the id, get its MapLevelElementUI and call LoadLevel, so the real loading code runs. The doc should say that this skips the wiggle and the lives check, which is why the rule tests can still use it without a full tap.

The callback's place has to move. onMap ran before the reset, so anything it wrote to LevelManager, such as Team, would probably be wiped by ResetGame inside LoadLevel. I rename it chosen and call it after LoadLevel but before Engine.Run(4), while the level has been chosen but has not loaded yet. Save changes that used to be made on the live PlayerInfo, like CompletedStages and JimmySpawnChance, belong in changeSave as PlayerPrefs and saved level status, since that is how a real player's state arrives. The Maggy test only needs the rename, and the team test splits its setup between the two callbacks.

The first play test should go further and tap the pod through PlayFromTheMap, with level 1 saved as open. That path runs the scene a different length before the first checks, so the HUD time after the first bricks break reads "3" instead of "2". The test should pin this value along with the score, lives and the removed brick, so that the start through the map stays the real one.